In the coal properties code, two methods that total up the ultimate analysis (carbon, hydrogen, nitrogen, sulfur, oxygen, ash, and optionally moisture) hold the sulfur value in a local variable spelled "dcmlsulfer". The name is misspelled and breaks the casing pattern the other locals follow, so it is harder to read and to search for alongside its control, numCoalPropUltSulfur. Other spelling slips in the project, such as a misspelled "Constructors" region label, are part of the same cleanup. The spelling should be fixed with no change to what gets calculated or displayed.

Both methods read the ultimate analysis fields from numeric controls into local decimals: dcmlCarbon, dcmlHydrogen, dcmlNitrogen, dcmlOxygen, dcmlAsh, and the sulfur value from numCoalPropUltSulfur. If chkMoistureInAnalysis is checked, sciInfo.Moisture is added to the sum. The first method stores the result in dcmlSubtotalU and the second in dcmlSubtotalU2. Every local uses the "dcml" prefix plus a capitalized element name except the sulfur one. It is spelled "dcmlsulfer", with a lowercase s and an "er" ending, even though the control it reads from is spelled Sulfur. It is nothing more than a naming slip.

I want to rename the local to dcmlSulfur in both methods so it matches its siblings and the control. Each method declares its own local, so they are independent and each needs the declaration and both of its uses updated, one in the moisture branch and one in the non-moisture branch. I am renaming each one where it lives rather than pulling the shared summation into a helper, even though the two methods clearly duplicate it. That refactor would also touch the label-visibility handling, which differs between the two: the first shows lblMoistureVal when moisture is included, and the second sets its text but keeps it hidden. That is outside a spelling fix, and it belongs in its own change if anyone wants it.

Because the variables are method locals, nothing outside these methods can refer to them, so there is nothing to change elsewhere and no reflection or serialization to worry about. The arithmetic order and the operands stay exactly the same, so the subtotals cannot change. In a separate file I am also correcting a region label spelled "Contructors" to "Constructors". That is a comment-level directive with no effect on compilation. A quick search for any other "sulfer" spellings is still worth doing before I stop, though I am not changing anything beyond these.

Nothing new needs testing. The build succeeding is the main confirmation that every use was renamed. If there is existing coverage of the ultimate analysis subtotal, it should show the same sums with moisture both included and excluded. A quick manual check in the UI, toggling chkMoistureInAnalysis and confirming that the totals and moisture label visibility behave as they did before, would be enough.